The list grid view does not behave like a list. Instead of showing one item per grid row, it treats the grid's columns as its rows. Painting stops once the visible rows outnumber the grid columns. Every item rectangle sits at 0,0, on top of the header, and clicks only count in an odd first-column position. Link labels in items can also be skipped because a cell-existence check looks at the wrong cell.

I want each grid row shown as one item: its ListColumn cell, ColumnWidth wide, placed under the header at the left of the data area. Hit-testing and refreshes should match what is drawn.

Today nxListGridView reports an empty CellsRectangle. GetCellRectangle keeps the base height, sets the width to ColumnWidth and moves the location to Point.Empty, so every item claims the same spot at the top-left corner. OnPaintData walks FirstRowInPage to LastRowInPage but breaks as soon as the index passes Grid.Columns.Count - 1, so a grid with more rows than columns never draws its later rows. The comments say outright that rows are grid columns and that items advance by each column's own height. The loop actually advances itemRec.Y by RowHeight + GridLinesThickness, so the comments don't even match the code.

The root cause sits partly in the base, nxRowGridView. Its GetCellRectangle returns a zero-size rectangle at (X, Y). GetRowAt and GetRowRectangle measure from Y 0 and ignore the header, so anything built on them lands at the wrong place. I'll fix the base first. GetRowRectangle should start at CellsRectangle.Left and CellsRectangle.Top. GetRowAt should subtract CellsRectangle.Top and return -1 above it. GetCellRectangle should come from the row rectangle narrowed to the column via Columns.GetColumnRectangle and shifted by CellsRectangle.Left. The base paint loop should start from GetRowRectangle rather than the degenerate cell rectangle.

In the list view, I could keep special-casing coordinates. I'd rather let CellsRectangle return GetCellsRectangle(false) so the list shares the base's idea of where data begins. GetCellRectangle then only overrides width, to ColumnWidth, and X, to DataRectangle.Left, keeping the row's Y. With items placed by row, the Columns.Count break in painting has no reason to exist, and I'll drop it. GetColumnAt should accept a hit only when the location falls inside GetCellRectangle(0, GetRowAt(location)), not when xPos happens to be 0. Its lookup of Grid.Columns by yPos still needs a look. The GetItemHeight summary gets rewritten to describe a row-high item with its grid line, or the image height when that is larger.

Separately, DisplayLinkLabel in the shared base calls Data.Exists(e.Column, e.Row), while the cell itself is read as Data[e.Column, e.Row]. I'll switch the Exists call to (e.Row, e.Column). Otherwise a link label is probably skipped, or checked against the wrong cell, whenever row and column differ, which in a list is almost always.

Edge cases: a click above the header must give row -1, and GetRowAt with FSlidesHeight not positive must still return -1. A hit right of ColumnWidth must return no column. Tests should check several things. GetCellRectangle(0, r) has X equal to DataRectangle.Left and width ColumnWidth, with Y following the row. A grid with more rows than columns paints every visible row. GetRowAt counts from CellsRectangle.Top. A link label appears for a row index that differs from ListColumn.